At checkout, a member's delivery details are cut short when the order is saved. For example, a full Chinese street address with building, floor, room and forwarding instructions can easily run past 80 characters. When it does, the cart's stored shipping address loses its tail, and the courier gets an incomplete address. The same can happen to long names, phone numbers, postcodes and e‑mail addresses, both when placing an order and when the member's own contact details are saved. Checkout should keep these values whole.

When the cart is written, the order-insert parameters declare fixed sizes. @suser, @stel, @stel2 and @spost are NVarChar 20, @saddr is 80 and @semail is 50. In the other block, which takes @uid, @uname, @uphont and @flag, @uades and @uemail are declared at 50. A declared NVarChar size caps what ADO.NET sends for an input parameter, so a longer value is cut to that length before the procedure ever sees it. That is why a member address of more than 80 characters ends up clipped in the cart's saddr column. @uades probably carries the address too, so it is capped at 50 there.

I'm widening the declared sizes rather than trimming or validating input in the page. The data is legitimate, and silently dropping part of an address is the actual bug. The new sizes are 255 for both addresses (@saddr, @uades), 100 for the e‑mails (@semail, @uemail), and 50 for the name, phones and postcode (@suser, @stel, @stel2, @spost). This only helps if the stored procedures' parameter declarations and the MT_Cart and MT_User columns are at least that wide. I still need to check those, or the cut just moves into SQL. @cart_UIDname and @uname already sit at 50 and stay there.

The test should use a real member whose u_Addr is set to an address well over 80 characters. It should place an order and assert that MT_Cart.saddr for the new cart_ID equals the full address. That way it catches truncation at the parameter and at the column. It can share a setup with the existing long-product-name check.